Two one-way carriageways of the same street should join into one boulevard with a raised median. An open cut running under a street should be covered where it crosses, and that cover should replay the same way on a fresh arena. Existing tunnel behaviour must keep working on a properly bounded arena.

Today the tunnel test builds an arena with only a terrain grid: 11 by 11 samples at 10 m spacing from -50, so it covers -50 to 50. It sets no MinX/MinZ/MaxX/MaxZ. The tunnel road runs from -40 to 40 at a depth of -6, and the test checks that PlainMap.Apply brings it up to the ground. The road-network work for boulevards and covered cuts probably makes building depend more on the arena's extents. The new mesh tests all set explicit bounds. An arena with default bounds, and a road that stops short of its edges, may then be treated differently from a real map.

I'd rather make the fixture realistic than special-case unbounded arenas. So I give it bounds of ±100 and stretch the terrain to match: 20 m spacing from -100 across 11 samples reaches exactly 100. The road then runs edge to edge at ±100, and both segments stay Tunnel. The test should still show the tunnel lifted to the surface and nothing else changed.